Several scripts refer to controller types through crossed-over local aliases. In the picture scene manager, a name that reads "FenrelorController" actually means `ZionController`. Elsewhere, "ZionTrackedController" stands for `FenrelorTrackedController` and "ZionTransform" for `FenrelorTransform`. Anyone reading the input handling sees the wrong type name and has to check the top of the file to learn what is meant, and the aliases differ from file to file. Every script should use the real type names directly, so input code reads the same everywhere. Button handling must behave exactly as it does now.

In the picture scene manager, the Update logic reads the right controller through `FenrelorTrackedController.GetButtonUp`. It passes `FenrelorController.Index.Right` and `FenrelorController.Button.*` for DpadLeft, DpadRight, Enter and Back. `FenrelorController` is only a using-alias for `Fenrelor.ZionController`. The file already has `using Fenrelor;`, so the alias gains nothing, and it is misleading because it looks like a sibling of `FenrelorTrackedController`. The video panels, the laser pointer and the image-browser script have the mirror problem: `ZionTrackedController` and `ZionTransform` are aliases for `FenrelorTrackedController` and `FenrelorTransform`. These are the same types under a different vendor name.

I could keep the aliases and rename them consistently. That would still hide the real type behind a second name, though, and the namespace import already makes the real names available. So I drop every alias and write `ZionController`, `FenrelorTrackedController` and `FenrelorTransform` as they are. Here that means the four `GetButtonUp` calls switch their Index and Button arguments to `ZionController`. In the other scripts, the tracked-controller calls and the two `FenrelorTransform` casts in the head-transform handlers change the same way. Nothing else in the logic moves. The bounds checks on `targetIndex`, the `ImgBwCtrl.activeSelf` guard, and the volume steps of 1/12 clamped to 0..1 all stay as they are.

The main risk is name resolution. This file also imports `FenrelorGameFramework`, `VRBrowser` and `Nortavik.Audio`. If any of those declares its own `ZionController`, the unqualified name becomes ambiguous. The other scripts already use `ZionController` unqualified alongside `using Fenrelor;` and some of the same imports, so this is probably fine, but I'll confirm it with a full compile. I also need to search the rest of the project for any remaining uses of these alias names, since other files are part of the same cleanup.

There is no behaviour to change, so the check is mainly that everything compiles. After that, a quick run-through should confirm the bindings are unchanged. DpadLeft and DpadRight on the right controller still step through thumbnails and stop at the first and last picture. Enter still shows the browser controller when it is hidden. Back still triggers `DoBack`. In the video panels, Menu, Enter, Back and the volume keys should act as before, and the laser pointer should still press and release on Enter.